The logger's file rollover is unreliable. A file lifetime of roughly 25 days or more is converted to milliseconds in integer arithmetic, which overflows, so the timer gets a wrong interval or cannot be started. In circular mode, the wait until the end of the day is computed too long. And when writing or switching a log file fails, the logger tries to log that failure through the same path, which can recurse without end. I want rollover to work for any number of days, the circular timer to fire at the end of the day, and one logging failure to be reported only once.

Today the expiration timer's interval is the full lifetime in milliseconds, computed as LogFileExpirationDays*24*60*60*1000 in the code that starts the timer (probably the property setter) and as _logFileExpirationDays * 24 * 60 * 60 * 1000 in the constructor path. Both products are int arithmetic, so above about 24 days they overflow before any conversion to double. The circular path computes milliseconds to the end of the day but multiplies the leftover-milliseconds term by 1000, adding up to nearly a thousand extra seconds. Separately, the catch blocks in the rollover handler and in the write method call LogException, which writes through the same code that just failed. As the existing comment says, that leads to another attempt on the same file.

Moving the whole product to long or double would not be enough, because the timer interval itself has an upper bound, so long lifetimes would still fail. Instead I set a fixed one-day interval and count elapsed days in _elapsedDays. LogExpirationTimer_Elapsed returns early until the count reaches _logFileExpirationDays, then resets it and rolls over as before. This counting applies only when _enableCircular is false, because the circular path schedules its own end-of-day interval and must roll over on every tick. For the end-of-day delay I just drop the stray *1000 from the milliseconds term. I reset _elapsedDays whenever the timer is restarted with a new interval, so a changed lifetime starts counting from zero.

For the recursion, I route both catch blocks through one helper that sets a _loggingError flag, calls LogException, and clears the flag in a finally block. A second failure raised while that flag is set is dropped rather than logged again. It is a plain bool, not a lock, which is enough to stop a thread re-entering itself. Whether concurrent writers from the timer thread and callers need anything stronger still needs a look.

A test should pin down these cases. A lifetime of 30 days starts the timer with a one-day interval and does not throw. Rollover happens only on the Nth tick, and it happens on every tick in circular mode. The end-of-day delay is at most one day. A write that always throws ends without stack overflow and logs the error once.